When the load scale-effect record write fails, either with an unsuccessful DB4 return code or a DB4Exception, the caller's record comes back with its dateTime still negated. Callers that retry, log or reuse the record then see a corrupted timestamp. Failure should leave dateTime at its original value.

In this method the record's dateTime is probably negated before the DB4 operation, likely for key ordering, and dt holds the real date. The success path presumably restores it. The two failure exits do not. One is the errCode != DB4RC.Success branch returning RequestNotSuccessful, and the other is the DB4Exception catch returning Failed. Both log the error and return with loadSE.dateTime still negated.

I'll set loadSE.dateTime = dt.Ticks just before each return. That value comes straight from the date already used in the log text, so it doesn't depend on whether the field was flipped once. A second negation would be wrong if the value had already been restored. The sibling tolerance and ingredient writers get the same treatment, and their note about the negated value goes away. A test should force both the bad return code and the exception, then assert the record's dateTime equals the original ticks alongside each return code.